When a DataTable is exported to a MySQL server and the table is created automatically, the columns come out with the wrong types. Double and Single values are stored at reduced precision, so a value like 1.1 does not come back as exactly 1.1. Unbounded string columns fail because MySQL rejects their type. Exported tables on MySQL should hold Double values and long text exactly as they were given.

The type-mapping routine in SqlLib turns a .NET type name into a column type for each server. For "Double" and "Single" it always returns FLOAT. On MySQL, FLOAT is single precision, so a Double such as 1.1 is rounded on storage and does not compare equal when read back. For strings, SQL Server, LocalDb and MySQL share the "NVARCHAR (size)" branch. When the size is "max", that produces NVARCHAR (max), which MySQL does not accept. The CREATE TABLE therefore fails, or the column cannot hold long text.

I'm keeping the fix narrow and scoped to MySQL so the other servers keep their current mapping. After FLOAT is chosen, MySQL is switched to DOUBLE. Inside the shared NVARCHAR branch, MySQL is switched to LONGTEXT only when sizeAsString is "max"; bounded sizes keep NVARCHAR (n). Decimal still maps to FLOAT, and I'm leaving it alone for now, though it probably deserves a look later. A test should export a table with a Double column and null rows to MySQL with AutoCreateTable, then read it back. It should check that 1.1 and -2.25 arrive exactly, that a string with a quote survives, and that nulls stay null.